After the friend window is closed, the lobby does not seem to come back properly, and other lobby buttons may stop working. The lobby menu test hides this by checking the friend button last. Closing the friend window should restore the lobby like other windows do, and the test should check that.

The table of button paths and expected windows in LobbyMenuTests keeps the other BottomRight buttons together. The "BottomRight/FriendBtn" → CGUIFriendWindow entry sits apart, at the very end, after the top-bar entries such as ConnectionRewardBtn. My guess is that it ended up there because closing CGUIFriendWindow left the lobby objects hidden. Its Close only calls base.Close, so any window the loop opened after it would have run against a hidden lobby. Putting it last hid that problem rather than fixing it.

I will fix the window itself. In CGUIFriendWindow.Close I call CSingleton<CLobbyManager>.GetInst.HideLobbyObj(false) before base.Close. I read the false argument as "show the lobby objects again", but I still need to check that against CLobbyManager. I also want to see how the other lobby windows restore the lobby on close, so this one matches them. Then I move the friend entry into the BottomRight group, just before "02_UpGrade". That way the test proves a later button, probably the upgrade window, still opens correctly after the friend window has been closed.